The VMS-side code cannot build. It expects the H.264 GOP-structure enum in the Vms packages namespace, but the enum currently sits in the Video one. It also needs a type for the per-profile codec options (CABAC, deblocking, GOP structure) that it passes around. Both need to resolve where callers look for them.

Right now this file declares everything in ObjectRepository.Packages.Video: an enum near the top, VcsAvcGopStructure, and VideoOperationModeOptions with its single VOMO_UNKNOWN = 0 value. Callers written against ObjectRepository.Packages.Vms, the same namespace as IVideoStream, probably fail to resolve VcsAvcGopStructure and the codec-settings type. I'll close the Video namespace after VideoOperationModeOptions and open a Vms namespace in the same file for the GOP enum. Moving the enum is better than keeping a second copy, because two identically named enums would drift apart and need conversions.

The codec-settings type becomes an empty interface in Vms. Callers only pass the VCS package's VideoStreamCodecSettings along, so I shouldn't invent members for it. I still need to check whether anything inside the Video namespace uses VcsAvcGopStructure unqualified; that code would need a using. A compile-level check should confirm the enum resolves under Vms and that VideoOperationModeOptions keeps its Video namespace and value 0.